In the car selection screen's status code, the method that updates the car attribute bars stores its panel in a local called `uIPanel`. That name only repeats the type and says nothing about the variable's role. The same kind of vague local naming appears in the in-game status code. Readers need names that state purpose so the clip-range logic is easier to follow. Behaviour must stay exactly the same.

`UpdateCarAttribute` looks up the `CarStatus` for the selected index. It then walks `carAttributes[0]` through `[3]` one at a time. For each panel it reads `clipRange`, sets `x` to a value taken from acceleration, top speed, handling, and finally `CarLife`, then writes the range back. One local holds each panel in turn, and its name, `uIPanel`, is just the type name with a changed case. I want to rename it to `attrPanel` so it is clear the variable holds the panel for the current attribute bar. I am deliberately not rewriting this into a loop or a helper. The multipliers differ: -19 for the first three bars and -20.5f with a float 5f for life. Folding them together would risk changing the arithmetic, which is outside the scope of a naming cleanup.

The other status class has the same pattern. `gameObject2` becomes `coinObj`, and the two generic `num` locals become `clipX` and `curTime`, matching what they hold. Every expression, cast and comparison stays identical. No test needs to pin new behaviour. A check that the attribute clip offsets and life clip are unchanged for a sample car would be enough.